The parser that turns Figma layer data into UXML is split across several partial files of `JsonParser` and is hard to follow. Helpers are duplicated between files, `using` directives pull in namespaces that nothing here needs, and some method names hide what the methods do. Names like "build element" or "process image node" don't say that data attributes are written or that the node is a frame exported as an image. I want the file cleaned up and its names made accurate, with the generated UXML and USS output unchanged, so the parser is easier to maintain.

This file builds the UXML tree. Its entry point, `BuildUxmlElement`, turns a `LayerObject` into an `XElement`. `ProcessAsImageNode` handles a frame that is exported as an image: it collects style fragments from the frame's geometry, blend and corner mixins and registers the image. The file imports the `Api`, `Api.ValueObject`, `Internal.ValueObject` and `UnityEngine.Networking` namespaces, but nothing I'm touching seems to use them. They are probably leftovers from when download logic lived in the same partial class. I'll drop them and let the compiler confirm that no type from those namespaces is still referenced here.

For the names, I'm renaming instead of adding doc comments, because the callers read better that way. The entry point becomes `BuildUxmlElementWithDataAttributes`, since it writes the element's data attributes as well as building it. `ProcessAsImageNode` becomes `ProcessAsImageFrameNode`, because it works on a base frame mixin and not on a plain image fill. The geometry call switches to `GetGeometryMixinJoined`. I still need to check that this helper exists in the sibling partial files and returns one joined string, because `style.Add` expects a string. The companion files are reorganised alongside this one: helpers such as `GetLayoutMixin`, a duplicate `FormatDoubleToCssPx` and `ExtractAndAggregateStyles` move out, and shared style-string constants get a new partial together with the edition flag and the build hooks.

Every caller of the renamed methods in other partial files has to be updated, and I should search for any `nameof` use or string reference to them as well. The real risk is a behaviour change hidden inside the rename. A test should convert a fixed Figma JSON that includes an image-exported frame with a geometry mixin, and the UXML and USS it produces must match byte for byte what the code produces today.